Settings read through a data access are cached once for the whole process, so all data accesses share them. When a PK vendor's client database is opened, it probably sees the settings of another database instead of its own. Each database's settings should stay separate.

Today the GlobalSettings property on this base class is a protected static value, created once and shared by every data access in the process. The doc comment calls them server-wide settings read so far, by name. That works while there is only one database behind the process. A PK vendor's client database is a second database with its own settings, though. Once a setting of a given name has been read from one database, the shared cache will probably answer for the other too. The name-keyed cache itself is not the issue. The issue is where it lives.

I will make the property an instance member, so each data access keeps its own GlobalSettings and caches what it reads from its own database. The initializer stays the same. Code that reaches the property through a static context, or that relies on one instance seeing values another instance loaded, needs a check, because it would now either fail to compile or read an empty cache. The cost is that settings are read again for each data access instance. A test should open two data accesses on databases with different values for the same setting name and confirm that each one returns its own value.